The server now sends a task's "finished" field as a number, not a boolean, probably a finish time where zero or less means not finished. The sign-in test still reads it as a boolean, so it no longer checks task completion correctly and needs updating.

In the sign-in test, the first FinishTaskLuasrvCommand(501) callback reads the "finished" field of the userTask node with ExtractBool and appends "first " plus that value to answers. With a numeric field, that read probably fails or gives the wrong value, so the recorded answer stops matching. I will read the field with ExtractDouble and compare it with zero. The result is still a bool, so the string is built the same way as before and the expected answers do not need to change. I choose ExtractDouble over an integer read because a timestamp can be large or fractional, and "> 0" treats zero, and anything below it, as not finished.

The start test also covers the client side of the same change. It checks that task 501 loads with the title "Win a fight" and is not yet finished, through the task's IsFinished property. Together, the two tests pin down that a new task reads as unfinished and that the first finish call reports it as finished.